The FindByPK lookups on RAMovR, and on the other entities built the same way, take an extraWhere argument but ignore it. A caller who passes an extra condition gets the row by key regardless. Callers need the condition honoured, so that a row that fails it comes back as null.

Right now the int overload of RAMovR.FindByPK calls findByPK and returns FirstOrDefault. The PK and object[] overloads forward only the key, so extraWhere is dropped. The doc comment even says this: only the projection overloads filter with it. That is a trap for callers, because the signature invites a filter that never takes effect. The same pattern shows up in many sibling entities such as MG, CN, DODB and CSCausale. Some of them pass null explicitly and some simply omit the argument.

I'll make the key overload apply extraWhere as a further Where on the key query when it is non-null. Then the PK and object[] overloads forward it instead of dropping it. I'm not building a separate filtering path, because the projection overloads already use the string form of Where, and matching them keeps the behaviour consistent. When extraWhere is null, behaviour is unchanged. The doc comment needs rewriting to describe the new behaviour.

A test should check two things. A matching key with a condition that fails returns null. The same lookup through the PK and object[] overloads gives the same result.